Setting the input media type can crash with a null reference when the device's model-name query returns nothing usable, either no result or a result without a vector value. The set should fail cleanly and report an error to the caller, not throw.

In InputMediaTypeOp's set path, inputModelName.GetProperty(idparam) returns a RequestResult. The code passes modelNames.VectorValue straight into IsSupportedMediaTypeForSet. If the query fails, or the device answers with something other than a vector, modelNames or its VectorValue can be null. That probably raises a NullReferenceException either at the dereference or inside the support check, and the real failure gets hidden.

I'll guard right after the query. If modelNames is null or has no VectorValue, I return early. When modelNames is itself an error result (isError()), I pass it back unchanged so the caller sees the device's actual error. Otherwise I return a new ErrorResult with Operator_Fields.OP_UNEXPECTED_RESPONSE. Because this is an early return, the supported-type check and the set never run. Tests should cover three cases: a null result, an error result, which must come back as the same object, and a non-error result with a null VectorValue, which must give OP_UNEXPECTED_RESPONSE.